The Pagamentos entity is missing fields that the payment screens and integrations need. Today a payment cannot hold a bank authentication string, a free-text observations note, or a reference to the customer used when a payable is settled by offsetting against that customer's receivables. Callers also cannot easily get the complementary credits/debits tied to a payment, and they cannot assign the payment's identifier when rebuilding or copying records. Payments should carry this information and expose their complementary entries so that payment processing and reporting match what users record.

Right now the payment class maps the document, the document type and number, the amount to pay, the number, the company filter and the accounting account. Every mapped field follows the same pattern: a `_Name` constant plus a property that calls GetString, GetDecimal, GetInt or GetObject and writes back through SetSProperty or SetObject. AutoID can only be read; it returns AutoId and has no setter. Nothing in the class stores authentication, observations or an offsetting customer. There is also no way to reach the complementary credit/debit records.

I'll add Autenticacao and Observacoes as string properties and ClienteEncontroContas as a Cliente reference, each using the same constant-plus-accessor pattern so the persistence definition picks them up by name. I'll give AutoID a setter that writes AutoId, the same way the standardized-service entity is getting one in this change. For the complementary entries I'll use the approach the standardized-service entity uses for Paternidade, a read-only collection property: build a CDComplementares on brabevexPb, filter it with FilterByPagamentoLancamento(this), call LoadSet, and return it. I'm choosing a computed collection rather than a stored field because the link belongs to the complementary records, not to the payment row.

A few things follow from that. Each read of ListaCDComplementares queries again, so callers should keep the result instead of reading it inside loops. On a new, unsaved payment it probably comes back empty. FilterByPagamentoLancamento has to exist on CDComplementares, and the Pagamentos table needs the new columns. I still need to check both. Tests should cover four things: the new fields round-trip through save and load; a null ClienteEncontroContas is accepted; AutoID can be assigned and read back; and ListaCDComplementares returns only the entries linked to that payment.